Batch mode on a CoBrick node is fragile. Between StartBatchMode and StopBatchMode, every call that fetches the node interface gets the one shared batch instance. Callers wrap that instance in using blocks, and those blocks dispose it, which closes the node in the middle of the batch. Backup and Revert therefore cannot be used during batch mode, and only some forwarding methods avoid the problem. The goal is for the shared interface to stay open for the whole batch, whatever callers do with it, and to be released only by StopBatchMode.

Today GetCoBrickInterface returns m_pBatchGuardedNode whenever batch mode is active. Callers such as the Backup code take it and dispose it in a finally block or a using block. GuardedNode.Dispose closes the underlying node whenever m_Node is non-null, so the first caller that disposes it kills the batch. The comments explain this as a rule: do not call Backup or Revert between start and stop. The forwarding methods get around it by checking the batch field themselves. That rule spreads across every caller and is easy to break.

I would rather not teach each caller to skip disposal in batch mode, because that is the same per-caller check I want to remove. Instead the shared instance itself will know it is the batch interface. I'll add an internal flag on GuardedNode, m_bInBatchMode. StartBatchMode sets it right after getting the interface. Dispose leaves the node open while the flag is true. StopBatchMode clears the flag before it calls Dispose, so that final dispose really closes the node. The order matters there: clearing the flag after disposing would leak the node. The cast to GuardedNode assumes GetCoBrickInterface always returns that type outside batch mode, which is probably true but worth checking. StopBatchMode without a prior start still dereferences null, as the comment says. The comments in Backup, StartBatchMode and GetCoBrickInterface need rewriting to match.

A test should start batch mode, call Backup (or dispose the fetched interface in a using block), and then check that later operations still work on the same instance. After StopBatchMode the node should be disposed. Outside batch mode, a using block should still close the node as before.